Our UI tests each carry private copies of the same chores: answering a message box and waiting for it to close, waiting for a form to open and then fetching it, and clicking a list's row button. The copies have drifted. Some wait for the dialog to close and some do not, some look the form up twice, and the incident report tests click row buttons through their own reflection call. I want the tests to share one well-behaved way of doing each of these things, so they behave the same everywhere and a fix only has to be made once.

In the incident report tests, `Answer` waits for a dialog with the given title, clicks the button and waits for the dialog to go away. `ClickRow` posts to the UI thread, finds the `grdList` row whose `Tag` matches a key and the column whose `HeaderText` is the button name, and invokes `OnCellContentClick` by reflection. Opening a form is always two steps: wait until `OpenForm<T>()` is non-null, then call `OpenForm<T>()` again to get it. The user, division and support tests each do the same things in their own way. One version is called `AnswerDialog`, one is written inline, one only waits for the dialog to appear and never for it to close, and another has its own `Open<T>` that duplicates `OpenFromMenu`.

The cause is that the fixture offers the building blocks (`Dialog`, `ClickOn`, `WaitFor`, `OpenForm`) but not the combined steps. Every test file has rebuilt them. Double lookups after a wait are also a little loose, because the second `OpenForm` call is a separate search from the one that satisfied the wait.

So I'll give `ProgramFixture` a dialog-answering method with the full wait, click, wait-to-close sequence. I'll also add a form-waiting method that returns the form it found. It needs an optional predicate so the `Loaded<T>` helper and the users-list lookup can use it. Then I'll delete the local helpers. For row buttons I won't move `ClickRow` into the fixture. `ClickListButton` already exists there and takes a row predicate, and other tests already use it. Matching on `r.Tag as long? == key` keeps the incident tests' key-based lookup, and it replaces the private reflection path with the one that clicks "as a user does". A second row-clicking primitive in the fixture would just bring the drift back.

The risky part is that swap. `ClickRow` picked the column by header text and posted asynchronously. I need to check that `ClickListButton` finds the Open, Approve, Deny and Delete buttons on all three grids. Those are the pending list, `frmIncidentReportMyApprovals`, and the approval-group form whose rows are keyed by `IncidentReportApprovalTaskSecurityGroupID`. It also has to return without blocking, because Delete and Deny raise modal windows that the next line waits for. I'll also check that `Tag` holds a `long` key on those grids, since `WaitForRow` and `RowKeys` already assume it. `BindingFlags` is still used here for the `lblStatus` click, so that using stays.

Other files need the same cleanup. The user tests' `Loaded` and `LogInAndOpen` become one-line calls, and their `AnswerDialog` goes. The division delete gains the close wait it lacked, which is a small behaviour tightening. The support tests drop `Open<T>` in favour of `OpenFromMenu`. In the user and division tests, the cell-text checks in the list waits should go through `ProgramFixture.Shows` so they match the row selection `ClickListButton` already uses.

The tests themselves should keep asserting exactly what they assert now: statuses, the approval count text, rows leaving lists, and error texts. What the shared methods must guarantee is that the dialog is actually closed before the method returns, so a following assertion never races a modal. The form-waiting method must hand back the same instance whose condition was met. Its wait description should stay specific, such as "the deny reason" or "the report to open", so a timeout still says what never appeared.